Several test classes each carry their own copies of the same UI helpers: tapping the nth control with a given name, and marking events as running in the server's user status before login. The copies disagree. In the events test class, TapNth counts from 1; elsewhere it counts from 0. Its failure messages also differ from the other copies. A reader cannot tell what "TapNth(\"button\", 2)" means without checking which class it sits in. I want one shared set of these helpers with a single 0-based convention, and every events test still tapping the same control it taps today.

Today the events test class defines two private helpers. Running(params string[] ids) edits the mock server so that d["user"]["status"]["events"] lists the ids and "event_swf" maps each id to itself. TapNth(name, n) collects the controls from Game.Controls() and picks the n-th one with a matching name, counting from 1. It converts that to the 1-based index that Game.Click expects, asserts the index is positive, clicks, and settles. Other test classes have their own versions. One TapNth counts from 0 through ElementAt. Another sits next to TapMenu, which uses a hard-coded copy of the left menu order. A single-id Running also exists elsewhere.

The base fixture is gaining protected helpers: TapObject, a 0-based TapNth, OpenFromMenu, which reads the real LeftMenu button list, and a params Running. Once those exist, the private copies in this class would hide the shared versions and keep the 1-based meaning alive. So I delete both copies here and let the class use the base ones. The Answer, Open, Frames and Shows helpers stay local, because they are specific to this class.

Deleting TapNth changes what every call's number means, so each call site must drop by one. "TapNth(\"button\", 2)" for Alice becomes 1. Cora's 3 becomes 2. The "+10" myBt goes from 3 to 2. The bts0 grills 1, 2, 3, 5 and 7 become 0, 1, 2, 4 and 6. The same shift applies to the detailButton, buyButton, enterbutton, enterButton, ButtonDetail and nextButton calls. The shop loop in the Event17113001 test keeps its 1-based n in its anonymous objects, because the values read naturally there, and passes shop.n - 1 instead. I keep the inline comments such as "grill 3 is baked" or "page 2's bookmark", since they describe the target in the game's own terms, not the index.

I also considered a different fix: keep the 1-based convention and convert the other classes to it. Most shared use, including OpenFromMenu, which feeds Array.IndexOf straight into TapNth, is already 0-based. Moving everything to 1-based would mean more edits and an awkward +1 inside OpenFromMenu. Zero-based also matches ElementAt and List indexing, so the base helper stays a plain lookup.

The bounds check differs between the two versions. The old helper relied on ElementAtOrDefault returning 0 and asserted that the index is positive. The shared one asserts nth < found.Count before indexing, with the screen dump in the message. A call I forget to shift would still pass that check whenever a further match exists, and it would tap the wrong control. So the conversion has to be exhaustive. A stale 1 that should be 0 fails loudly only when it runs past the last match. The safest approach is to go through every TapNth in the class rather than rely on failures.

The tests themselves pin this down. Each converted call is followed by a check of what the tap should produce, so a wrong index shows up there. Examples are Shows("unitNameUI: Alice"), the WaitFor of the expected popup, the Sent RPC arguments such as "[3]" for grill 3 or "[10]" for the counter, and the sold-out buyButton not opening the confirm popup. Every test in the events class should pass unchanged in behaviour. The other test classes that now use the shared helpers should pass as well.